The code that sets the shader's TopLimits and BottomLimits in the conversation screen's draw path is cluttered with explicit float casts that add nothing. It should read cleanly, with the same values reaching the shader and no visual change.

Before switching the sprite batch to the custom effect, the draw code builds two Vector2 values from bounds.Height and passes them to the shader as TopLimits and BottomLimits. Every argument is wrapped in a (float) cast. Vector2's constructor takes floats, and C# converts an int to float implicitly, so the casts are noise. In TopLimits, the cast wraps the already divided bounds.Height / 4, so it never stopped the integer division from happening anyway.

I am dropping the casts and passing bounds.Height and bounds.Height / 4 directly. The values do not change. The division still truncates when Height is not a multiple of 4, exactly as it does now. Moving the cast inside the division would change the value the shader sees, and that is a behaviour decision outside this cleanup. Nothing else needs to change. A check only has to confirm that TopLimits and BottomLimits get the same numbers as before, including for a height that is not divisible by 4.